The bill-loss e-invoice form no longer builds against the consolidated AccountManager code. It imports namespaces such as AM_Enums, AM_GlobalData and CommonLib. It sets its input state to a WAIT value and passes the old BILLLOSS report code. Sibling e-invoice forms are being moved to the shared enum and report-code names, and this form needs to follow. It should compile, start in the browse state, and print with the current bill-loss e-invoice report.

Right now the form imports AM_Enums, AM_GlobalData and CommonLib as namespaces. It initializes inputState to 입력상태.WAIT, both in the field and in initControl. The row-click handler loads the single remaining row only while the state is WAIT, and printing registers ReportCode.BILLLOSS. The enums now live under AccountManager.AM_Enums, and the 입력상태 members appear to be Korean names such as 조회, 입력 and 수정. The release form already moves from NONE to 조회, and from INSERT/UPDATE to 입력/수정. So WAIT probably no longer exists, and the "waiting, nothing being edited" meaning maps to 조회. I'll drop the three old usings and replace them with a static import of AccountManager.AM_Enums. That keeps the bare 입력상태 references in initControl and in the click handler resolving without a prefix. The qualified AM_Enums.입력상태 in the field declaration should also still bind.

For the report, BILLLOSS gives way to BillLoss_EInvoice_NEW. This matches the BillRelease_EInvoice_NEW naming on the sibling form. I still need to check that the report template behind that code has the columns this grid exports.

The one behavioral edge is the single-row case. With one row, clicking causes no focus change, so selectRow must still fire when the form is in 조회. Otherwise that row can never be loaded. A test should check three things: after initControl the state is 조회, a click on a grid with one row loads that row, and print calls SetReportDataManagement with the new code.